Scene sequences on the gateway hub are second-class today. A reference string such as "SceneSequences/3" cannot resolve, because the lookup only finds public instance properties and `SceneSequences` is declared as a field. System.Text.Json also skips public fields by default, so the collection probably vanishes when the hub is serialized. Separately, Green Power settings compare as equal to anything, so change detection never notices edits. A controlled-device comparison also throws when handed a different object type. Scene sequences should behave like scenes, rules and devices, and Green Power settings should compare by their actual content.

`GWHub` exposes almost all of its collections (`Rules`, `Devices`, `Scenes`, `Timers` and so on) as auto-properties. `SceneSequences` is the odd one out: it is a public field. The reference resolver splits the path, parses the index with `int.Parse`, and calls `typeof(GWHub).GetProperty(...)` with IgnoreCase, Instance and Public binding flags. For a field that call returns null, and the following `.GetValue(hub)` throws a null reference instead of landing in the `coll != null` check. Turning the field into a `{ get; set; }` property fixes both the resolver and serialization without any special handling. I could widen the resolver to look up fields as well, or set the serializer's include-fields option, but either one only works around a single inconsistent member. With the property in place, the comments that explain the limitation become wrong and have to go. Other code that writes to `SceneSequences` probably still compiles, since field and property syntax are the same at the call site, though anything that passes it by `ref` would break and still needs a look.

`GreenPowerSettings.Equals` currently returns true unconditionally. I'll have it compare `GreenPowerName`, `GpdDevice`, `SecurityKey` and `GPDeviceButtonNumber`. For the `GreenPowerControlledDevice` array I'll treat two nulls, or the same reference, as equal, and otherwise use `SequenceEqual` when both are non-null. That depends on the element type's `Equals`, which today does a hard cast and throws `InvalidCastException` on a foreign type and a null reference exception on null. Switching it to an `is` pattern returns false in those cases instead. Neither class overrides `GetHashCode` consistently with this, so hash-based collections need checking.

Tests should resolve "SceneSequences/0" to the right item and confirm a JSON round trip keeps the sequences. They should also cover settings that differ in one field, or in array order, comparing unequal, null-versus-null arrays comparing equal, and a controlled device compared with null or a string returning false without throwing.